Buying the same work card twice from its shop row corrupts the owned card list. The second purchase overwrites the first card's upid and deadline instead of adding a separate card. Each purchase should produce its own independent owned card with its own upid and deadline.

Right now the purchase handler takes the row's _workCardItem and sets upid, deaddate and, for most icons, today on it directly. Then it adds that same object to FPanelData.MyWorkCardList. So the list holds a reference to the row's item. When the row is bought again, the same object is mutated and added a second time. Both list entries then show the latest upid and deadline, and the first purchase's upid is lost.

The fix is to build a fresh FPWorkCardItem and fill it from the row item with fromObject before setting the per-purchase fields. This reuses the existing copy routine instead of copying each field by hand. fromObject passes its argument to ObjectUtils.copyValues. If the argument is a DependencyObject, the values probably live in its prop, not on the object itself, so fromObject has to copy from prop in that case. Otherwise the copy would likely come out empty.

A test should buy the same row twice, with the stones balance reset between the two purchases. It should then check that the last two entries in MyWorkCardList carry the two distinct upids, in the same order as the props.